Exporting a project or an idea to an encrypted XML file fails once the entity has been loaded through the database context with its references. The objects that come back are lazy-loading proxies, and the XML writer cannot handle them. Users should be able to export a fully loaded project or idea, including its pre/post items and assigned tasks, and import that file into another database with the data intact.

SerializeModel currently passes the model it receives straight to the XmlSerializer. When the model comes from the context, for example through ProjectController.Get followed by LoadAllReferences, the entity and everything it points to are instances of generated types in the "Castle.Proxies" namespace. XmlSerializer only knows the declared model types, so it cannot write the root proxy. It also does not expect a proxy subtype sitting under a property typed as the entity. Registering every proxy type as an extra known type is not practical because those types are generated at runtime. Detaching or turning off proxies at the query site would push the problem onto every caller.

So before serializing I will build a plain copy of the graph. The copier resolves a proxy to its base type and only copies types in the same namespace as ModelBase. It copies readable and writable, non-indexed properties that do not carry XmlIgnore. Value types, strings and other foreign types are passed through unchanged. Entities point back at each other, for example an idea and its project, or an ActionAssign and its idea. Because of that, I keep a dictionary from original to copy, which handles cycles and keeps shared references shared. Collections that are IList but not arrays are rebuilt. Interface-typed properties become a List<> of the same element type, and each item is copied. This assumes the model types have parameterless constructors, which probably needs a look.

A test should export a project that has an idea, pre/post items and a task assignment, reading it from a fresh context after LoadAllReferences. The test should then reload the file, check the file version and the content list, import it into an empty database, and assert that the IDs, names and related data arrive.